Extracting a zip archive fails when an entry sits at the archive root, with no directory part in its path. Root-level files should be written straight into the target folder, just as nested entries already land in their subfolders. Archives with top-level files are common, so extraction needs to handle them.

Inside the extraction loop, each entry's path is split into a directory part, dn, and a file name, un. The code always calls folder.CreateFolderAsync(dn, ...) with OpenIfExists. For an entry at the archive root, dn is probably empty or null. Asking the storage API to create a folder with an empty name most likely throws, so extraction stops at the first top-level file. Nested entries and directory entries ending in "/" behave correctly and should stay as they are.

The smallest fix is to use the target folder itself as subFolder when dn is null or empty, and to call CreateFolderAsync only otherwise. I could instead build a synthetic "." path or normalise the entry path earlier, but that would change how nested paths resolve, and the conditional keeps the current empty-name check on un in place. A root entry whose name is empty still produces no file.

A test should extract an archive that has both a root-level file and a nested file. It should check that the root file ends up directly in the target folder, that the nested file lands in its subfolder, and that directory-only entries still create their folder.